A training (staff) event can't be loaded on its own today. Callers can't fetch one by ID along with its attendees, representatives and scanned documents. The event also doesn't expose whether it is active, its status, or its actual start and end date-times. Screens that open and show a single training event need all of this.

StaffEvent currently holds the scheduled date and separate ScheduledStartTime and ScheduledEndTime values, plus the training event type. It has no active flag, no status, and no way to load a single event. Each consumer combining date and time would repeat the same arithmetic. So I'm adding read-only StartTime and EndTime, each built from the date part of ScheduledDate plus the time span. Taking .Date first guards against a ScheduledDate that carries a time component. I'm also adding IsActive and a nullable StaffEventStatusID with its StaffEventStatus lookup, since an event may have no status.

For loading, I follow the existing pattern of going through DataServicesFactory.GetAppointmentDataService(). That means GetStaffEventByID has to go onto the IAppointmentDataService contract as an OperationContract and into the proxy, with the server side still needing a look. GetTrainingEvent becomes the shared entry point. GetTrainingEvent2 and the instance GetTrainingEventScannedDocuments just delegate to it, because callers probably already use those names and the single fetch returns the documents too. A test should check StartTime and EndTime for a date with a non-midnight time, and that an unknown ID comes back however the service answers.